The item store gets its coin amounts backwards. Selling an owned item credits its full price, even though the view shows owned items at half price. Buying charges the half "back price" instead of the displayed price. A player whose balance exactly equals the price is sent to the buy-more-coins prompt instead of buying. Buying should charge the shown price and allow an exact balance, and selling should credit what the view displays.

Right now UIItemView shows an owned item at item.price / 2, but the sell confirmation adds the full item.price to GSApp.Moneys. The buy path is reversed: it rejects when Moneys <= price and then subtracts item.BackPrice. The result is that a player can buy cheaply and sell at full value, and the exact-balance case is wrongly refused. The fix is to swap the amounts. Sell credits BackPrice and buy subtracts price, with the check changed to Moneys < price. That matches the existing GSApp.HaveEnoughMoney semantics (Moneys >= price). I could route the buy through GSApp.Buy instead, but the UI still has to show the prompt on failure, so a direct comparison keeps this small. The stale comments describing the old behaviour go away, and the display comment now says the half price is what selling credits.

Odd prices need care. The display uses price / 2 and BackPrice presumably does integer halving too, so price 101 shows and credits 50. I should confirm the item type's BackPrice really is price / 2. Tests should cover: buying with balance equal to price succeeds and leaves 0; a balance one short shows the prompt; selling price 101 credits 50.